Every hook class under On.Landfall.Haste declares its own hook_ and orig_ delegate types inline, next to its events. For example, NotificationMessageGiveLifeReceived declares them for SetBodyString and the constructor. The events in each class stay the same. The delegate declarations should live in one place outside these hand-written classes, so the many near-identical signatures stop being repeated and are easier to keep in step with the game methods.

Right now NotificationMessageGiveLifeReceived holds two things. It has the events that call HookEndpointManager.Add and Remove against the looked-up method or constructor. It also declares four delegates: hook_SetBodyString, orig_SetBodyString, hook_ctor and orig_ctor. Each is marked EditorBrowsable Never and takes the global:: game type as self. The sibling classes follow the same pattern. They include NotificationMessageGiveLifeGiven, OtherPlayerNotificationMessage, SkinUnlockedNotification, PlayerAnimRumbleHelper and MultiplayerOnlyObject. I want the delegate types declared elsewhere, so I make each class static partial and drop its inline delegates. The events still use hook_ctor and hook_SetBodyString by name, so another partial part with the same name in On.Landfall.Haste has to supply them.

I keep the split partial rather than moving the delegates into a separate namespace. That way the handler types stay nested exactly where subscribers already refer to them, and calling code does not change. The other part still needs a look. Its signatures must match what was removed: void, with orig first and then self typed as the game class. Its EditorBrowsable attributes must match too. It must also be declared partial, or the build fails. A test should compile a subscriber against each event and check that a hook which skips orig stops the original from running.